Two GUI button classes in Game.GUI name their button image differently. One uses an `imageUse` field and the other uses `m_ButtonGraphic`. Both should refer to it by the same name so that scene and prefab setup, which finds serialized fields by name, can wire either button the same way.

This class reads its button image through `imageUse` in three places. The update that hides or shows it from `GetShowUseIcon()` uses it. So does `OnUpdate`, where the `raycastTarget` is set from `m_IsInteractable` after a null check. `ShowImage` uses it as well. The sibling button class does the same `raycastTarget` work through `m_ButtonGraphic`. The host setup code builds scenes and fills serialized fields by name with `Set(component, "m_…", value)`. Two different names for the same role would need special cases there. So I'm settling on `m_ButtonImage` in both classes. It follows the `m_` convention the rest of these components use, and "Image" matches the component type being wired.

The declaration of the field in this file, which is outside the hunks, has to be renamed to match. The sibling's declaration needs the same rename. Any serialized scene or prefab data that still uses the old names needs a look, because a rename silently drops the existing reference. The behaviour itself doesn't change. A test should build a button, assign `m_ButtonImage` by name, and check two things. First, `raycastTarget` follows `m_IsInteractable` after an update. Second, `ShowImage` toggles the image's GameObject.